The firmware lookup crashes when a firmware entry in the update config has no FactoryDefaultsList element at all. It throws a null reference instead of moving on to the next entry. Configs that leave out factory defaults for a firmware should load and match normally.

In the firmware lookup, each item is checked for a model match and returned if it matches. If not, the code iterates item.FactoryDefaultsList to look for factory-default model matches. When the XML entry has an empty FactoryDefaultsList element, the deserializer probably produces an empty array. When the element is missing entirely, the property stays null and the foreach throws. Any entry placed before the one being searched for can trigger this, so a single minimal entry breaks lookups for every model after it. I'll treat a null list as empty in that foreach, using a fallback to a zero-length FactoryDefaults array. I'll also check whether anything else reads FactoryDefaultsList without a null guard.

For the test, I'll put an OTHER firmware entry with no FactoryDefaultsList first in the test config. That way every existing lookup, for RATIO, for CTXM and for the HEAD3X75 factory-defaults case, has to walk past it. Those tests should keep returning the same results instead of throwing.